The password store that reads its secrets from the licence data has no way to list what it holds. Callers that want to enumerate stored credentials, optionally narrowed by a key prefix such as "8F*", must already know each fixed key and query it one by one. This store should answer the same listing requests as the other password stores and honour the same filter. Any request to prepare a new item should be clearly refused, because the licence data is read-only.

At present LicStore only answers lookups by id. One GetItem overload takes the id plus an optional access item and usage, and forwards to the overload that reports an error through an out parameter. The six fixed credential keys (CREDSTOREKEY_EOUT, _EIN, _SQL, _PWD, _EUL, _AUL), the separator and the ASRY prefix sit as public static fields in the class body. The shared password-store contract is probably gaining a listing operation and a preparation operation, and LicStore has to supply both.

For listing I add GetItems(access, filter). The store never holds anything beyond those six keys, so I walk that fixed array rather than search a backend. I strip trailing '*' from the filter and keep the keys that start with the rest, ignoring case. A null or empty filter, or a bare "*", therefore returns all six. A star anywhere other than the end is not treated as a wildcard, and that limit should be documented. Each match is resolved lazily through GetItem(key, access), so nothing is read until the caller enumerates. What the lookup yields for a key that is missing from the licence data still needs a look, since nulls could then appear in the sequence. Prepare throws NotSupportedException, because there is nowhere to write a new secret.

To keep this part focused, I make the class partial. The constants, the internal constructor and the simple GetItem overload probably move into the other part of the class, and I must confirm that GetItem(key, access) still resolves there and that the interface matches. A test should check that an empty filter yields six items, that a prefix like "8f*" matches both "8F…" keys regardless of case, that a filter nothing starts with yields none, and that Prepare throws.